The header banner at the top of the restore form is the only control still carrying the designer's default name, pictureBox1. Every other control on the form has a descriptive name, such as buttonImage, richTextBoxImage and listViewDev. The UI tests find controls by name, so a test that checks the header image reads as if it were checking some arbitrary picture box. The control should have a name that says it is the header image, and it should still show the header bitmap with the same layout and appearance. The tests should find it under that name.

Right now the designer code declares a PictureBox field called pictureBox1. It creates it in InitializeComponent, wraps it in ISupportInitialize BeginInit and EndInit, and adds it to the form's Controls. Its setup block does four things. It applies localized resources under the key prefix "pictureBox1", assigns Properties.Resources.header as its Image, and sets Name to "pictureBox1" with TabStop off. Nothing is broken. The name simply says nothing about what the control is, and it is out of step with the rest of the form. It also leaks into the tests, which look the control up with the string "pictureBox1".

I'm going with pictureBoxHeader. It keeps the type-prefix-plus-role pattern the other controls use and matches the resource it shows. The rename has to cover every place the identifier appears: the field declaration, the constructor call, BeginInit and EndInit, the comment banner, the Image and TabStop assignments, and the Controls.Add call. Two of these are strings rather than identifiers, so the compiler will not catch them if I miss one. The first is the Name value. The second is the key passed to resources.ApplyResources.

The ApplyResources key is the riskiest part. It reads entries prefixed with the given name from the form's resource file, probably things like location, size and anchoring. If the .resx still holds "pictureBox1.*" entries after the rename, the call quietly finds nothing. The control then falls back to defaults and lands in the wrong place, with no error at all. I need to rename those resource entries to "pictureBoxHeader.*" as well, including any localized variants if the form has them. I also still need to check the form's non-designer code for any reference to pictureBox1, since a leftover one would fail to compile.

On the test side, the check that looks up the PictureBox by name and asserts its Image is not null must switch to "pictureBoxHeader". That pins down two things: the Name string was updated, and the header image is still assigned. It would be worth also confirming that the control's bounds are not empty or at the origin. That would catch a missed resource rename, which the Image assertion alone would not notice.